When an item has no tax rate, the VAT calculation falls back to the default item quantity, not to the default VAT rate. The two defaults mean different things, so changing one silently changes the other. A missing tax rate should fall back to the default VAT. Service items should get their quantity from the shared quantity default, not a bare literal.

Right now the VAT step computes vATResult as resultSum times taxPercent, falling back to DEFAULT_AMOUNT when taxPercent is null. It then divides by vATMultiplier plus the same fallback to get vATSum. DEFAULT_AMOUNT is a quantity default, so a missing tax rate is tied to the item amount. In the service-item path, dishAmountInt is passed as a hard-coded 1.0m, even though that is exactly the quantity default. The fix is to use DEFAULT_VAT, which is already defined, as the null-tax fallback, and to pass DEFAULT_AMOUNT for the service item's amount. I would rather reuse the existing constant than add another or write a literal. That keeps the quantity meaning and the tax meaning separate without adding new names.

Both uses of the fallback must change together. If the numerator and the denominator used different defaults, a null tax would give an inconsistent vATSum. dishDiscountSumIntwithoutVAT and discountPercent depend only on price, resultSum, discountSum and vATSum, so nothing else in that method needs to change. The comment saying a null tax gives resultSum / 101 assumes a fallback of 1 and a multiplier of 100. I still need to check DEFAULT_VAT's actual value and fix the comment if it differs. Tests should cover four things. A null taxPercent should give resultSum × DEFAULT_VAT / (vATMultiplier + DEFAULT_VAT). The 118-at-18 example should still give 18. A service item's amount should equal DEFAULT_AMOUNT. Changing DEFAULT_AMOUNT should no longer affect VAT.